The integration layer still reads and writes its pending XML files under a working folder named GatTecnologia. Across the rest of the application, that base folder is now CalteNor. Here, the MDF-e non-closure queries, MDF-e events, NF-e download, distribution DF-e queries and manifestation handling still use the old path. As a result, pending request files are never cleaned up, and the saved distribution-query request is read and rewritten in the wrong place. Every reference to the pending-file folder here should point at the CalteNor base folder, to match the other modules.

Each processing routine in this file builds the path to the pending-request folder inline. It concatenates the literal base ".\GatTecnologia//", the company CNPJ from getCNPJ(), and "//XmlPendente". When a return file arrives in emp.PastaXmlRetorno, the routine processes the result and deletes the matching return file. It also deletes the matching request file from that pending folder: -ped-cons-mdfe-naoenc.xml, -ped-eve.xml, -nfe-down.xml, -con-dist-dfe.xml or -env-manif.xml. Two routines do more than delete. The event path reads -ped-eve.xml from the pending folder to pull tpEvento and nSeqEvento. The distribution-query path reads -con-dist-dfe.xml, rewrites its ultNSU, deletes the old file and recreates it through File.CreateText in the same folder.

The base folder is being renamed to CalteNor across the project. The other modules I am touching now build the same kind of path with ".\CalteNor//", including NF-e sending, situation queries and the transaction error file under Transacoes. If this file keeps the old base, requests land in CalteNor//<cnpj>//XmlPendente, but these routines look for them in GatTecnologia. The deletes quietly miss and leave stale requests in the queue. getConteudoArq probably returns an empty string when the file is missing, so the event error path would lose its tpEvento. The distribution-query rewrite would recreate the request file under the old tree, where probably nothing picks it up again. Whether File.CreateText even works there depends on the old directory still existing, and I'd need to check that.

It is tempting to pull the base path into one shared helper or constant, since the same expression repeats in every branch and in several files. I'm keeping to a literal string swap for now. The sibling files use the same inline pattern, and changing it here alone would leave the project inconsistent. A pure rename also keeps the edit easy to review. Centralising the path can come as its own step once every caller uses the same base.

Some details need care. A few call sites write the tail as a verbatim @"//XmlPendente" and others as "//XmlPendente". Both give the same string, so I only change the base segment and leave the suffix form as it is. The distribution-query branch touches the path three times in quick succession: the delete, the CreateText and the earlier getConteudoArq read. All three must move together, or the file is read from one tree and written to another. The download branches pair the pending-folder delete with deletes in emp.PastaXmlRetorno and its dfe subfolder. Those come from company settings and stay as they are.

Beyond this file, any other code that still writes or scans the old base needs a look. That includes whatever creates the per-CNPJ folders at startup and whatever queues new requests. Existing installations with files still under GatTecnologia may need a one-time move, or those pending items will be orphaned. I'll search the solution for the remaining "GatTecnologia" literals before calling this done.

A test should drop a request file into CalteNor/<cnpj>/XmlPendente and a matching return file into the return folder, for an MDF-e event and for a distribution query. It should then check two things. The request file is removed after processing. In the distribution case, the request is rewritten in place under CalteNor with the updated ultNSU. A final check confirms nothing is created under a GatTecnologia directory.